The controllers in PelnoRel.Controllers name their local variables inconsistently. Many locals start with a capital letter, and in the warehouse controller a local is even named WarehouseBE, exactly like its type. That makes the code harder to read and trips up style analyzers, which expect camelCase for locals. The delete action also keeps a second, redundant variable pointing at the same object. The goal is consistent camelCase locals and no redundant aliases across the controllers, with request handling and responses left exactly as they are.

In the warehouse controller, the get-by-id, create, update and delete actions each put the fetched or saved entity into a local named WarehouseBE, the same name as its type. The code compiles, but every reference reads like a type reference, so a reader has to stop and work out whether it is a static member or an instance. The delete action goes further: it copies that local into removedWarehouse, checks the original for null, passes the original to provider.Delete, and then passes the copy to DataOperationsManager.OnDelete. Both names point to the same reference, and nothing reassigns either one in between, so the copy adds nothing.

I am renaming each of these locals to warehouse. I am also dropping removedWarehouse and passing warehouse to both Delete and OnDelete. The object reference that reaches OnDelete is unchanged, so the notification still receives the same entity. The other controllers have the same naming problem: Users, User, Taxes, TaxRegions and PriceTables. They get the matching camelCase renames so the whole controller layer follows one convention. I am not moving any of this into a shared base class or changing how the Task.Run wrappers work. That would be a behavioural refactor, and this should stay a naming cleanup.

Because each rename is confined to a single method, nothing outside these methods needs to change. The public signatures, the status codes (BadRequest, NotFound, Ok, and 500 with "Database returned null"), and the JSON bodies all stay the same. A test for the delete path should check that OnDelete receives the same instance that was passed to Delete. The get, post and put tests should confirm that the responses are unchanged for the found, missing and null-save cases.